MonsterPackLibrary stores its parsed packs in a field named `con`, and its constructor uses a local named `lengthd` for the row count. Neither name says what it holds, which makes the class harder to read and maintain. Give them clear names that say what they contain. Loading, duplicate-ID merging and lookup by ID must behave exactly as they do now.

The constructor takes an IList of rows and wraps each row in a LibMonsterPackInfo. A row whose smallID is 0 gets its own pack id as its smallID. It then looks in the private list `con` for an entry with the same id. If there is none, it appends the new info; if there is one, it only calls addSubId on the earlier entry with this row's smallID. getMonsterPackInfoById does a linear FindIndex on the same list and returns null on a miss. The behaviour is fine. The trouble is that `con` and `lengthd` are opaque names.

I'll rename the field to `packs` and the local to `count`, since that is what they hold. The field is private, so every use sits in this class. That means the constructor, where it is allocated, searched, appended to and indexed, and the lookup method. The rename should need nothing elsewhere, though a quick search for any reflection or serialization by field name is worth doing. I'm not going to swap the list for a dictionary, even though the repeated FindIndex suggests it. That would change the cost profile and the ordering, and it goes beyond a naming cleanup. Existing tests should pass unchanged: a smallID of 0 defaults to the id, duplicate ids merge sub IDs into the first entry, lookups return that entry, and unknown ids return null.